The state class for the second game scene works correctly but is hard to read. Many of its locals have generic or meaningless names such as `text2`, `text3`, `flag`, `list`, `item`, `index` and `@object`. That makes it hard to follow how clicks become picked objects, how placed foods map to their meatloaf versions, and how the craving selection works. Please give these locals descriptive names so the scene logic reads clearly to whoever maintains it next. Gameplay, object placement, scoring, logging and random craving selection must behave exactly as they do now.

The class drives the second scene. On entering, `onStateEnter` loads the "#LevelMan" resource, instantiates it at the origin and caches its `LevelMan` component in `LM`. It then registers a set of "_polp" objects at an off-screen point of (-100, 0, 0). The update logic turns each clicked clickable name from "c_" into a "#R_" placeholder name, looks up the placeholder, and if the player holds nothing, records the picked object. Once an object is placed, it hides the original, finds the matching "_POLP" object by name and moves it onto the next entry of `polpettonePlaceholderList`. `ScegliCibi` starts from five cravings, randomly drops two along with their matching valid objects, and sorts the rest into `voglieFico` or `voglieNerd` by the "Voglie01" prefix.

None of this is broken. The trouble is that the locals carry names that say nothing about their roles. In the click loop, `text` and `text2` are a clickable name and a placeholder name. In the placement block, `text3`, `index` and `text4` are a polp object name, its ID and a placeholder name. In `ScegliCibi`, `list` is really the set of cravings that will be shown, and `item` is the craving being dropped. Anyone reading this has to rebuild those meanings by hand every time, so the fix is a pure rename of locals.

I will choose names that state intent. `levelManPrefab` and `levelManObj` cover the loading step. `hiddenPosition` names the off-screen spawn point. `foundPickable`, `clickable` and `placeholderName` describe the click loop. `polpName`, `polpID` and `polpettonePlaceholder` describe the placement step. `shownCravings`, `droppedCraving`, `craving`, `validObject` and `placedObject` cover the rest. I will not extract helpers or fold the sixteen near-identical `AddObject` calls into a loop, even though the repetition invites it. That would change structure and raise the risk of a behavioural slip, while the goal here is only readability. For the same reason I will leave the two `voglie` registrations with their inline `new Vector3(-100f, 0f, 0f)` exactly as they are. `ScegliCibi` keeps its own `index`, and the local `position` in the placement block keeps its name too.

Scoping needs care. C# rejects a local in a nested block that shares a name with a local in an enclosing block. Reusing `placedObject` in two foreach loops is fine only because those loops sit in separate, non-nesting scopes, and the same holds for the two `validObject` loops in `ScegliCibi`. I need to confirm that in the surrounding blocks. `hiddenPosition` and the placement block's `position` live in different methods, so they cannot clash. I should also check that no new name shadows a class field, for example a field that might already be called `polpID` or `placeholderName`. Shadowing would still compile, but it would be confusing, and with `this.` prefixes it would be easy to misread.

Nothing outside this class should need to change, because only method locals are renamed. Field names, the strings passed to `AddObject`, placeholder names like "#P_POLLO" and "#START", and the log output all stay the same. I still need to search the project to confirm nothing relies on these local names through reflection or string lookups, though that seems unlikely for locals.

A test should show that behaviour is unchanged. With the random seed fixed, `ScegliCibi` must leave the same three entries in `valideOggetti` and the same cravings split between `voglieFico` and `voglieNerd`. Clicking a "c_" clickable whose "#R_" placeholder exists while the player is empty-handed must still set `pickedObjectName` and `pickedObjectID`. Placing an object must still move the matching "_POLP" object to the current polpettone placeholder at unit scale, and must record its ID in `oggettiPiazzatiPolpID`.